The Outlook add-in has three known problems. If a user switches it off and on again in a running Outlook, the reconnect fails because the window lists that disconnection releases are never made again. A mail whose HTML uses a fractional point size, such as "10.5pt" in a style rule or an inline style, makes the font replacement throw. And the settings file is named with different casing from the installed file. Reconnecting should wrap the open windows again, and fractional sizes should count as whole points. Tests should cover reconnecting, start-up, and closing a second Outlook window.

In `OnConnection` the add-in takes the Outlook explorers and inspectors and then calls `Common.colExplorers.Clear()` and `Common.colInspectors.Clear()` before wrapping each open window. `OnDisconnection` leaves those collections Nothing. That works once per process, but a second `OnConnection` in the same Outlook calls `Clear` on Nothing. This happens when the user closes the add-in from the COM add-ins list and starts it again, which is the `ext_dm_UserClosed` and then `ext_cm_AfterStartup` path. The test class hides the problem: its constructor uses reflection to put a fresh `Collection` into `colInspectors`, `colPrintInspectors` and `colExplorers`, with a comment saying the add-in is loaded only once.

I could guard each `Clear` with a Nothing check. The simpler choice is to give `colExplorers`, `colInspectors` and `colPrintInspectors` new collections in `OnConnection`. That covers the print inspector list too, which the old code never reset, and it leaves no stale wrappers behind. Once the add-in does this itself, the reflection workaround in the test constructor goes away, so the tests use the add-in the way Outlook does. The startup test then changes to disconnect with `ext_dm_UserClosed` and connect again with `ext_cm_AfterStartup`. It should check that the inspector and explorer lists are filled again, that no dialog appears, and that `getPrintVisibility` still reports the Print control as visible. The Word test gets a matching check: after a user-closed disconnection, opening a document no longer makes the toolbar visible.

In `getFontSizeInPoint`, a size with "pt" has the unit stripped and goes straight to `Convert.ToInt16`. Both "12.0pt" and "10.5pt" throw, and the doc comment says so for fractional values. Mail written in Outlook often has half-point sizes, so one such rule or inline style breaks font replacement for the whole mail. I will parse the number as a `Double` with `InvariantCulture` and then convert it. The invariant culture matters here because the tests run Outlook with language 1043, and under a Dutch culture "10.5" would not parse as expected. `Convert.ToInt16` on a Double rounds to the nearest whole number, with halves going to the even one, so 10.5 gives 10. That still falls inside the 8 to 14 range for Arial, so the result does not depend on which way the half rounds. I am not truncating with a string split, because that would also throw away non-zero decimals in other sizes without anyone noticing. The doc comment has to say the new behaviour. The test mail gets a `.Half` rule and an inline style at 10.5pt, and both paragraphs should come out as "Midanor Arial", with the original HTML body left unchanged.

The settings file is opened as "midanorSettings.xml", while the installed file is "MidanorSettings.xml". I will use the exact name. The Outlook and Word startup tests should then confirm that start-up copied all nine userSettings, the two font names and the file's date into the registry. That needs a shared helper in the test environment.

`OnStartupComplete` now runs inside the dialog answerer, so the tests fail if it raises any dialog. This matters most once the settings path resolves and the licence and settings work really runs.

Last, the test for deleting print copies now opens a second explorer and closes that one, instead of closing the active explorer. Afterwards, activating the mail's inspector again should raise no dialog, and the original mail should still be in the store. The copy cleanup code probably still needs a look to confirm that closing a non-active explorer triggers it, and that a later activation does not try to delete copies that are already gone.